The reward-building test in the castle/world UI suite checks too little. It counts three reward tiles but never looks at the numbers on them. It never checks that deselecting a reward gives the pick back, and it never checks that a refused "take" leaves the panel open. Fractional resource rewards are not covered, so a wrong displayed amount or a wrong credited total would go unnoticed. The test should check what the player sees and what the player ends up with. The file also needs tidying: a local gold helper hides the shared gold resource, and the error assertions don't match the shared error log.

Right now the file has a private helper `Gold(float)` that builds a `ResourceContainer` holding one gold `ResourceValue`. Its name hides the inherited `Gold` resource, so every call that means the resource itself has to write `base.Gold`. That happens in the helper, in `SetGold`, in the reward list, and in the market test. It reads badly, and it is easy to pass the wrong `Gold` by mistake. I'll rename the helper to `InGold` so it reads as "a cost in gold". Then plain `Gold` always means the resource and the `base.` prefixes can go. I'm renaming instead of moving the helper, because every cost in the file (footman, dwelling, mine, hero barracks, market) goes through it and the new name makes those call sites clearer. The `using Game;` directive is redundant inside `namespace Game.Tests`, so I'll drop it.

The real gap is in the reward-building test. It gives 30 experience, 40 gold and 5 gold, opens the chest, and about the tiles only asserts `tiles.Length == 3`. Nothing checks the count text on each `RewardView`. I'll change the second gold reward to 4.6. The tiles should then read "30", "40" and "5", which pins down that a fractional amount is shown rounded. To read that text, the rewardViewPrefab also has to wire `rewardCount` along with the image fields. I'll sort the strings before comparing them, so the test doesn't depend on tile order: the default string sort gives "30", "40", "5". I'll also assert that no tile starts out selected.

Next I'll pin down selection accounting. Two picks are allowed. I'll select tile 0, select tile 1, then select tile 1 again, and tile 1 should end up unselected. After that, `TakeRewards` must be refused with "1" in the message's `countText`. That only holds if unpicking returns the point: if it leaked, the count would be wrong or the take would go through. I'll also assert that the reward view is still active after the refusal, so a refused take can't quietly close the panel.

At the end the player should get 40 + 4.6 gold. The assertion becomes `gold + 44.6f` compared at a precision of 3 decimals. A float sum needs that tolerance, and the credited total has to use the real 4.6 and not the rounded 5 the tile shows. That difference between displayed and credited values is the edge case I most want nailed down. Experience should stay at 0 because only gold was picked, and the chest should be empty.

Error checks across the file currently call `Errors.ToString()`. Other test files are moving from `b.Errors` to a shared `Errors`, so `Errors` is probably a string now. I'll compare it directly with `Assert.Equal("", Errors)` and `Assert.DoesNotContain("at UI.", Errors)`. The helper that exposes it still needs a look, to confirm it returns a string and collects everything logged during the test.

Related test files are being trimmed and aligned with the shared setup in the same change: unused usings go, and helpers like `Fill` and `RunBattleUntil` are called through their new homes. Nothing in this file depends on that beyond `Errors` and the `Gold` resource. Once the rename is done I'll check that every former `Gold(...)` call compiles as `InGold(...)`, so none of them silently binds to the resource.